Printing a report from this window opens a print preview, and the user has to print again from there. Other print buttons in the program are moving to the same behaviour, so this one should print straight to the default printer. A value that spans several lines should also print as separate lines, not as one garbled line.

Today PrintReport builds a PrintDocument and a PrintPreviewDialog, attaches the document to the dialog and shows it modally. The BeginPrint handler fills _printLines with the title, a blank line, and one "label: value" entry per element, skipping buttons. PrintPage draws from that queue. I am taking out the preview so the print button calls pd.Print() directly, and I am updating the summary to say it prints on the default printer. The document, the DocumentName and the PrintPage handler stay as they are.

Separately, GetValue can return text with embedded line breaks, probably from multiline text boxes. At the moment that whole string becomes a single queued line and prints badly. I will split each entry on LF and trim a trailing CR from each piece, so both CRLF and bare LF input work. Because each piece gets its own queue entry, PrintPage's per-line layout and page breaking should handle it with no further change. A test should check that a two-line value produces two queued lines with no stray CR, and that buttons are still skipped.